JSON serialization produces nothing. The serialize methods take a string and append to it, but the caller never sees the appended text, so JSON values can't be turned into text. Serializing should fill a buffer the caller can read afterwards. Saved stations depend on this.

Right now JSONString.serialize takes a string parameter and appends the quotes and characters with += and +. C# strings are immutable and passed by value, so each append just rebinds the local parameter. The caller's string stays unchanged, and nested values appended by JSONArray or JSONObject are thrown away too. The fix is to change the abstract serialize on JSONValue to take a StringBuilder and call Append on it, which mutates the buffer the caller owns. Using a ref string would also work, but StringBuilder is the natural accumulator and avoids repeated copying. In this file I escape '"' and '\\' with a backslash before appending each character. I keep the null guard.

Every override has to change with it: JSONNull, JSONBoolean, JSONNumber, JSONArray and JSONObject. JSONObject also writes its members twice and never increments i, so its comma logic is broken as well. That needs fixing in the same pass. I also need to check any other callers of serialize. A test should serialize a string containing quotes and backslashes, then a nested object, and compare the builder's text exactly.